In the player panel's paint code, the bold font that draws the centred heading (first name, last name and shirt number) sits in a local variable called `prof`. The name says nothing about what the font is for, so anyone reading the long paint routine has to trace it back to see that it is the heading font. This is a readability cleanup. The local should get a name that describes its role, in both paint branches. Rendering must not change at all.

The paint routine has two branches. Each builds a centred `StringFormat`, creates a bold 12-point Verdana `Font` named `prof`, draws the player's name and number with `Constants.BlackBrush`, and then, much further down after the label/value rows and the vertical divider at x 120, calls `prof.Dispose()`. With that much code between creation and disposal, `prof` gives no hint of its purpose. It could be misread as "profile" or something else. I want the name to say it is the font for the name line, so `nameFont`.

This is a pure rename. Each branch declares its own local, so the two renames don't interact. Within each branch there are exactly two uses to update besides the declaration: the `DrawString` argument and the `Dispose` call. Missing one would fail to compile rather than quietly change behaviour. I'm not restructuring disposal into a `using` block or sharing one font across both branches. That would be a behavioural refactor and belongs in a separate change. The `StringFormat` still isn't disposed either, and I'm leaving that alone for the same reason. The same kind of naming cleanup is being applied elsewhere in the project, such as a focus rectangle that was misleadingly called `rectF`, so this fits that sweep.

No behaviour changes, so no new test is needed. The build succeeding and the panel painting identically in both branches is the check. A screenshot comparison, if one exists, should still match.